Grid generation holds each freshly instantiated grid point in a variable called next_char, which misdescribes what it is: a grid point, not a character. Readers of Grid are misled. It should be named for what it holds, with behavior unchanged.

Inside the nested loop over x and y_length, Grid instantiates gp_prefab at world position (i, j). It keeps the resulting GameObject in next_char, reads its GridPoint component to set x and y, and then parents the object under the grid's transform so Clear can find it later. The name next_char probably comes from some earlier character-spawning code. It tells the reader nothing about a grid point and suggests something that isn't happening. I'll rename it to next_point everywhere it's used: the instantiate, the GetComponent call, and the parenting line.

The logic stays exactly the same. Positions, the coordinate assignments and parenting are untouched, so there are no new edge cases. Nothing outside this method refers to the local, so no other code needs to change. This fits the broader cleanup of opaque variable names elsewhere in the project. A test only needs to confirm that generation still yields x by y points parented under the grid with matching x and y fields.